The code that maps a detected image format to a System.Drawing ImageFormat no longer compiles, because the format enum now spells its members in upper case (BMP, GIF, JPEG and so on). This lookup needs to follow that naming so files are recognised again.

This method asks SafeLoader.GetImageFormat for the format of a path and switches on the SupportedImageFormat value. Each case returns the matching ImageFormat: Bmp, Gif, Emf, Jpeg, Png, Tiff or Wmf. Anything else returns null, and the caller probably uses that null to avoid an unrecognized-format exception. The cases still name the members in mixed case, like Bmp and Jpeg. The enum probably now declares them as BMP, GIF, EMF, JPEG, PNG, TIFF and WMF, so every case label fails to compile.

I am only renaming the case labels. The mapping, the seven cases and the null default stay exactly as they are. I could add aliases in the enum instead, but that keeps two names per member, and this is just a consumer catching up. Other switches and comparisons on SupportedImageFormat elsewhere probably need the same rename, and I still need to check them. A test should feed one file of each format and confirm it maps to the right ImageFormat, and that an unknown file still gives null.